A test comment that explains why `MainGOODNITE` is expected to be 0 writes the registry-style key path with a doubled backslash: `Child\\ChildGOODNITEScheduleOnOff`. In a `//` comment nothing is escaped, so readers see two backslashes where one is meant. The comment should show the real path with a single separator.

The assertion checks that `Get("Software\\VelriTro\\Main", "MainGOODNITE")` returns 0. The trailing comment explains why: the settings file is written anew, and the `ChildGOODNITEScheduleOnOff` entry under `Child` holds "--NULL--", which loads as 0. Inside the string literals, `\\` is an escape that yields one backslash. Inside a line comment there is no escaping, so `Child\\ChildGOODNITEScheduleOnOff` reads as a path with two separators. That is misleading next to literals whose doubled backslashes mean a single one at run time.

The fix is to write `Child\ChildGOODNITEScheduleOnOff` with a single backslash in the comment. I leave the literals in the same statement alone, because their doubling is required by C#. No behaviour changes: the assertion and the expected value of 0 stay exactly as they are, so no test needs to change. Other comments in the file may repeat the same doubled form and are worth a look, but nothing in this statement depends on them.